The reader and the writer each hardcode '#' as the marker for comment lines, in two separate places. When IgnoreCommentLines is on, both sides should recognise comments from one shared definition of the marker, so the two cannot drift apart and a different marker can be adopted by changing it once.

Today, with IgnoreCommentLines set, two checks use a literal '#'. The writer silently drops a record whose first field, fields[start], starts with it. The reader's do/while loop keeps reading and bumping LineNumber while the line it just read starts with it. Because the character is repeated, nothing ties reading and writing together, and a different marker means hunting down every literal. I am pointing both checks at a single CommentPrefix member. I am not adding a new parameter to each method, because the reader and writer have to agree and one member guarantees that.

If CommentPrefix is a string, the string overload of StartsWith probably compares culture-sensitively by default, unlike the char overload. That needs a look, and an ordinal comparison may be wanted. Tests should show that with the flag on, the reader skips lines that start with the prefix while LineNumber still counts them, and that the writer drops records whose first field starts with it. With the flag off, both sides should keep such lines.